Search strings that contain more than one bracketed group side by side parse wrongly. For example, "({a} eq {b}) and ({c} eq {d})" has its first "(" and last ")" stripped, which leaves unbalanced text, and a bracketed group is read as one run from the first "(" to the last ")". Each group should be taken up to its own matching bracket, and outer brackets should be removed only when they really enclose the whole expression.

Two things cause this today. `ANY_GROUPING` is the greedy `(\(.*\))`, so in the top-level "and"/"or" patterns one group match swallows everything from the first "(" to the last ")", sibling groups included. Separately, the stripping step counts the leading and trailing brackets, takes `Math.Min(starting_brackets_count, ending_brackets_count)`, and removes that many from each end without checking that those brackets pair with each other. The existing comment even records the bad case. A lazy `.*?` would not help, because it stops at the first ")" and breaks nesting. Instead I'll use a .NET balancing group with an atomic group and a final `(?(depth)(?!))`, so a match only closes on its own partner.

For stripping, I'll keep the min count as an upper bound. Then I'll scan the interior, starting with the depth equal to the leading count, and at every ")" lower `to_remove` to the depth after closing. "({a} eq {b}) and ({c} eq {d})" falls to 0, while "(({a} eq {b})" still loses one bracket from each side. The loop stops early once `to_remove` reaches 0. The same greedy pattern and blind trimming probably exist in the other connectors' search parsers, which need the same fix. Tests should cover sibling groups, nested wrapping groups, extra leading or trailing brackets, and groups nested inside sibling groups.